Several data-access query classes build their yes/no and status columns from a bare `Resources` reference. That name is probably ambiguous now, or resolves to the wrong resource class, so the build breaks or the wrong labels could end up in the SQL. These columns should keep showing the data-access project's own localized texts, and the name should resolve the same way in every file.

Each of these constructors writes a localized word into the SQL text when the object is built, for example `YesNoString_Yes` inside a CASE expression for `KorektaKosztowAsString` and `BezRozliczeniaAsString`. The unqualified `Resources` is resolved through the file's using directives. In this file they include `Optima.Base.Interfaces`, and in another file `Optima.Common.DataAccess.Extensions`, next to `Optima.Common.DataAccess.Properties`. If more than one of these namespaces exposes a `Resources` type, the compiler either rejects the name or binds it somewhere unintended. I think that is the likely cause, but I still need to confirm which namespace adds the clash.

I'll write `Properties.Resources` at every call site. From inside `Optima.Common.DataAccess.*` that resolves to the data-access project's resources without a global alias. I'll also drop the usings that nothing else in these files needs, after checking that nothing else depends on them. The same edit has to reach every query class that uses bare `Resources`, including ones in `Slowniki`. The values still go into the SQL as quoted literals, so a translation with an apostrophe would still break the query. A test should check that the generated expression contains the data-access `YesNoString_Yes` text, and the project should compile cleanly.